Opening the manager info popup on my own profile throws a null reference when the popup has no bottom button bar. The viewing-others case already copes with a missing bar. Viewing my own profile should behave the same way and simply skip the buttons.

When `overview.Activate(info)` finishes, the popup picks its bottom buttons. If `bottomButtons` is set and the viewed user's CSN differs from the local user's CSN in `UserManager`, it calls `SetManagerInfoButtons(isFriend)`. Otherwise it falls into an else-if that only checks whether the CSNs match and then calls `SetInActiveButtons()` on `bottomButtons` without checking it for null. So when the field is unset and the profile is my own, the first condition fails on the null check, the second matches on CSN alone, and the call dereferences null. The comment above even notes this gap.

The smallest fix is to add the same `bottomButtons != null` guard to the else-if, so both branches skip when the bar is missing. I'll update the comment to say so. A test should open the popup on the local user's own profile with no bottom buttons and expect no exception. With buttons present, it should still get inactive buttons on the own profile and friend buttons on someone else's.